The settings information text component subscribes to the realtime-shadows modifiability event and never unsubscribes. Once the component is destroyed, for example on a scene change, the long-lived settings object still holds the handler and calls into it. It should stop listening when it is destroyed.

Right now the controller attaches an anonymous lambda, which ignores the bool and calls Refresh, to SettingsService.Instance.CurrentSettings.RealtimeShadowsModifiabilityWasChanged. Because the lambda is anonymous, I can't remove it later. The settings service is a singleton and probably outlives this MonoBehaviour, so after destruction the event keeps the dead component reachable. The next modifiability change then runs Refresh on a destroyed object, which probably touches a destroyed text component.

I'll replace the lambda with a named method, HandleModifiabilityWasChanged(bool), that calls Refresh, and unsubscribe it in OnDestroy. Caching the lambda in a field would also work, but a named method is simpler. OnDestroy pairs with the subscription site. Using OnEnable/OnDisable would change when updates arrive, and that matters here because the comment says there is no initial Refresh. I still need to check that SettingsService.Instance is valid during OnDestroy at application shutdown. A test should destroy the component, raise the event, and confirm that nothing reaches it.